The object syncer can hang or throw in several failure paths. If replaying a buffered update throws while a snapshot is applied, the data store's listeners stay paused for good and anyone awaiting the first snapshot waits forever. The property wait methods accept a cancellation token but ignore it, so a cancelled wait never ends and leaves its callback registered. Completions that are set twice throw. A call queued behind a failed or cancelled call also fails with it. Cancellation, faults and duplicate completions should all end cleanly instead of hanging or cascading.

When a snapshot arrives, the apply method pauses the data store's listeners, then calls DropStaleCalls, resets predictiveState with the update, replays pending updates, prunes them and notifies callbacks if the syncer is already complete. After that it resumes listeners and resolves completionSource on the first snapshot. None of this is guarded. If ApplyPendingUpdates or a callback throws, ResumeListeners never runs and completionSource is never set. The store stays paused and whoever awaits the first snapshot waits forever. I'll wrap the body in try and move resuming listeners and setting the first result into finally, keeping the order in which listeners resume before the result is set. The first snapshot then resolves even if replay fails, against whatever state was applied. That is better than hanging.

The property waiters are the second problem. The existing comment already admits it: TaskCompletionSource<bool>(token) treats the token as state, not as cancellation, so the wait ends only when the condition holds. Also, RemoveCallback runs only after a normal await, so any exception would leak the callback. I'll register the token to call TrySetCanceled on the completion, dispose the registration through using, and put RemoveCallback in finally. Both branches need the same treatment, the one with a property target and the one with a field target. I could pass TaskCreationOptions or build a linked task, but a token registration is the smallest fix and fits the existing waiter object.

Once cancellation can complete the source, Evaluate can run after the completion is already cancelled. It could also run a second time before the waiter removes itself, which is the case the old comment warned about. SetResult would throw inside a listener callback. Switching to TrySetResult makes both cases harmless, and I'll rewrite that comment to say so. The same reasoning applies in DropStaleCalls. A stale call's ResponseSource may already be completed by another path, probably a response or cancellation, so TrySetResult(null) there avoids throwing midway through the apply step. Throwing there would leave the rest of the stale calls unresolved.

In the call-sequencing code, a call that finds a blocking call ahead of it awaits that call's ResponseSource.Task. If the blocking call faulted or was cancelled, the exception comes through and the unrelated new call fails as well. All it needs is to wait until the blocker finishes. Awaiting Task.WhenAny on that single task waits for completion without rethrowing. I'll also check that nothing downstream relied on that failure spreading.

In the message handler, the branch where a full sync is required throws an exception built from StringTable entries. Before that throw I'll set Syncer.SoEnv to Syncer.Env.TASK. The purpose of that environment flag is unclear from here, so I'll look at how SoEnv is read elsewhere to make sure the assignment is harmless. The message text stays as it is.

Tests should cover these points. If a pending update throws during apply, the store's listeners must have resumed and the first-snapshot task must have completed. A property wait must finish as cancelled when its token is cancelled, and its callback must no longer be registered afterwards. Calling Evaluate again after completion or cancellation must not throw. A call queued behind a faulted blocking call must still proceed with its own sequence. Finally, DropStaleCalls must tolerate a response source that is already completed.